The order log entry written when someone confirms a shipment stamps its time in 12-hour format with no AM/PM marker. That makes a 9 am and a 9 pm confirmation look identical. The logged dispatch time should read unambiguously, so staff can tell when an order was actually shipped.

When a shipment is confirmed, the handler updates the order's shipping status, marks its goods as shipped, and then builds an OrderLogInfo with ActionCode "ORDERSHIPPING". Its ActionTime is a string from DateTime.Now.ToString("yyyy-MM-dd hh:mm:ss"). Lowercase hh is the 12-hour hour, and the pattern has no tt designator, so afternoon and morning times collapse into the same text. The comment above the block even notes this. I could append tt to keep the 12-hour clock. The 24-hour HH is simpler, though, and its output is not tied to a locale's AM/PM strings. It also keeps the string sortable alongside the yyyy-MM-dd prefix.

The fix is to switch to HH and update the comment to match. Entries already stored in hh form stay ambiguous. Other places in the project that write ActionTime probably use the same pattern and still need a look. A test should confirm that a time such as 15:30 is logged as "15:30:00" and not as "03:30:00".